The simulator's configuration folder can be redirected by a ZENLERA_SIMULATOR_ROOT environment variable, and that variable exists only for the tests. The simulator fixture sets this process-wide variable and restores it afterwards. The service-host test sets it for the child process. Production code should not carry a test-only override, and the tests should not depend on global process state. The simulator tests should keep loading their own quick configuration from a temp folder.

Right now SimConfigurationFolder.Of checks RootVariable first. If it is empty, it falls back to the system drive root, or to the application folder on Mono, and then combines that root with ISimConfiguration.Path. The simulator fixture saves the previous value of the variable, points it at its temp Root, builds the InstrumentSimulator with HardCodedSimConfiguration, and puts the old value back in Dispose. Because the variable is shared by the whole process, anything else that resolves the folder while the fixture is alive sees the test root.

I'm dropping the variable from SimConfigurationFolder. The fixture then needs another way to aim the simulator at its folder, and ISimConfiguration already provides one. Path.Combine keeps an absolute second argument whole. So a configuration whose Path is the absolute temp folder resolves to that folder, whatever the root is. I'll add a small FolderSimConfiguration that takes the folder and takes FileName and ErrorCodeConfig from HardCodedSimConfiguration. That way the test keeps the shipped file names, and the fixture no longer needs _previousRoot or any environment handling. Probably `folder` should be passed here rather than Root, since the files are written into `folder`.

The service-host test also relies on the variable. I'll change it to copy the whole bin folder into WorkFolder and run the exe from that copy. The host is run under mono, where the root is the application folder, so the adjusted ZENLERASimulator configuration there is the one it loads. The tests still need to show that the simulator connects and reaches IDLE from the temp configuration.